The solution tree view in SolutionSource no longer lines up with the SolutionFile model after its members were renamed. It still uses the old names for a file's display text, parent folder and path, so the partial class will not build, and file nodes may show the wrong label or be matched to the wrong folder. Bring this code in line with the current SolutionFile members so nodes are labelled, placed and de-duplicated correctly again.

Today the node-building code labels component files with MyFile.FileDescription. The routine that inserts MyDestFile finds its folder node through FindTreeNode(MyDestFile.ParentFolder, Me.Nodes). It then compares FilePath.ToUpper values to decide whether the file is already present, and if not it creates a node from FileDescription. The model now exposes Name, SolutionFolder and FullName instead. Other parts of the class are already moving to those names: FindTreeNode matches on SolutionFile.FullName, the paste path labels nodes with newFile.Name, and deletion uses reportFile.SolutionFolder and reportFile.FullName. This file has to follow, or it probably won't compile and will disagree with those call sites.

I'll do a plain rename and keep the logic as it is. Label nodes with Name, look up the folder with SolutionFolder, and compare FullName in the same case-insensitive ToUpper way. FullName matters most here, because FindTreeNode and the delete code also key on it, so an identity comparison on a different property would let duplicates through. MyDestFile is still used without a null check, and mvarFindNode can still be Nothing, in which case the routine returns early. I'm not changing either. A test should add the same file twice, with different path casing, and expect one node under the correct folder, labelled with Name.